When a list item with more than one attachment is restored, every attachment gets the contents of the same backed-up file. Each restored attachment should get its own bytes. Right now items with several attachments come back silently corrupted.

During restore, the attachment loop picks the file bytes with `listItemAttachments.FirstOrDefault`. The only thing it matches on is `ServerRelativeUrl` equal to the item's `FileRef`. Every attachment of an item shares that FileRef, so all of them take the first matching backup file. The existing comment even says so. The backup names each file after the attachment, ending in "\<FileName>.attachment". So the fix is to also require `p.FileName` to end with a backslash plus `attachment.FileName` plus `Constants.attachExt`. I keep the FileRef check rather than matching on the name alone, because two different items can have attachments with the same file name.

Job11_RestoreListItems only covers one attachment ("brief.txt"), and that case does not expose the bug. I'll add a second attachment, "scope.txt", with different text to the same item in the tenant, right after brief.txt. Then I back up from a fresh controller instead of relying on `RootBackup()`, so the backup includes the new attachment. After restore the test should assert that each attachment has its own content.